When an invoice is copied in the invoice form, each line's product info, serial assignment and production (tolid) update should resolve against the correct system context. Right now the system is handed to the serial step rather than the product lookup, and the production update is called without its full argument set. The copy path should work against the revised method contracts.

In the copy loop, each OrderDetailBusiness line fetches its product through GetPrdInfoAsync with no arguments. It then clears and re-adds serials with SetSerialAsync(item, this.system), and for DaryaftMaqbaz invoices, when AddTolidAfterNegativeOrder is set or the product has a tolid formula, it calls me.UpdateTolidAsync(n, productCompactBusiness). The business-layer signatures are probably being changed elsewhere. GetPrdInfoAsync now needs the system to resolve the product. SetSerialAsync no longer takes it, probably because the line already holds what it needs. UpdateTolidAsync takes two more parameters. So this caller has to move the system argument from the serial call to the product lookup and supply values for the new tolid parameters.

I pass `default` and an empty string for those two extra tolid parameters. That keeps today's behaviour and avoids inventing values this form does not have. Whether those parameters have defaults, or whether the empty string is valid downstream, still needs a check in UpdateTolidAsync. Every other caller of these three methods also has to be updated. A test should copy an invoice with serial-tracked products and confirm the new lines get fresh Guids, carry the serials exactly once, and trigger the tolid update only under the DaryaftMaqbaz condition.